When a saved job is opened again in Job Info, on the desktop or the web, its requirements and notes do not come back with it. Seeding the common requirements then cannot see the ones the job already has, so it adds types that already exist. Reopening a job should bring back its saved requirements and notes, and seeding should add only the common types the job is still missing.

Job Info loads a job through LoadJobBilling in JobFunctionService. That query filters by type using BillingTypeFilters, which today is the JobInfoTypeFiltes set plus "jobSubmittal". Nothing else is included. So jobRequirement and jobNote documents are saved against the job but never loaded when it is reopened. JobRequirementCatalog.MissingCommon decides what to seed from the requirements it is handed. Given an empty list, it treats every common type as missing, and a job that already has Insurance would get a second one. I'd rather fix the query filter once than have each screen run its own separate query for requirements and notes, because both front ends already go through LoadJobBilling. I'll add "jobRequirement" and "jobNote" to the filter and update its summary to match.

The test saves a job, one Insurance requirement and one note, then calls LoadJobBilling. It should check that exactly one jobRequirement comes back with the saved Id and that exactly one note comes back with its text. It should also check that MissingCommon on the loaded requirements returns Common.Length minus one, with no Insurance among them.